The stock trading view models each spell the same things differently. Shortcut types are checked against several aliases (Eshortcut.stockDeal, ShortcutType.StockCode, ShortCutType.CODE and so on). Focus targets use screen-specific names such as BondSZTraderId. Prompt titles come from assorted fields. Because of this, the pledge-style repo screen and its neighbours can drift apart: a shortcut or focus name changed in one place no longer matches another. I want every stock view model to use one shared vocabulary for shortcut types, focus targets and prompt titles, so the screens behave alike and stay in step.

In this view model, HandleShortcut sends a shortcut to the stock-code branch when shortcut.Type equals Eshortcut.stockDeal, and to the fast-entrust branch when it equals Eshortcut.fastEntrust. The validation routine shows each message with STR_PROMPT as the title. When the trader id is empty it moves focus to FocusedElement.BondSZTraderId, and when the counterparty trader id is empty it moves focus to FocusedElement.BondSZOppoTraderId. The sibling view models do the same jobs with other names, such as ShortCutType.CODE, ShortcutType.StockCode, FocusedElement.BondTraderInfo and FocusedElement.MarketMakerCode. So the same idea has as many spellings as there are screens.

I am settling on Constant.SHORTCUT_TYPE_STOCK_CODE and Constant.SHORTCUT_TYPE_FAST_ENTRUST for shortcut dispatch everywhere. For focus targets I use the generic FocusedElement.TraderId and FocusedElement.OppoTraderId, which other screens are moving to as well. For titles I use the literal "提示", matching how neighbouring screens already pass it. I could keep a local alias here that points at the shared value, but that would keep the drift I am trying to remove. The ordering and conditions in this file stay as they are. The ExpireYearRate check still rejects 0 and anything at or above 1, and the trader checks still run in the same sequence. Only the identifiers change.

Some things around the edit need a look. Views that bind or react to FocusedElement have to recognise TraderId and OppoTraderId; if XAML or code-behind still keys on the BondSZ names, focus will quietly stop moving. This file probably needs the namespace that holds Constant in scope; one sibling file gains a using for Bribebex.Core for that reason. After the edit STR_PROMPT may have no users left here and could go, but I should check nothing else refers to it. Whatever produces shortcuts must emit the shared type values, or HandleShortcut will return false for them.

A test should check three things. A StockCodeShortcut carrying the stock-code type reaches the code branch, and a FastEntrustShortcut with the fast-entrust type reaches the fast-entrust branch. Validation with an empty TraderId fails, shows "请选择交易员号信息" under "提示" and sets focus to TraderId. An empty OppoTraderId fails and sets focus to OppoTraderId.